The WinForms front end refers to the core library's enumerations under several inconsistent sets of names. This file uses lowercase members such as ImageType.depth, ImageType.ao, AnimationType.linear and ShaderEnum.paletteDiffuse, while other files use yet another spelling for the same values. The form code needs to refer to images, light animations and shaders by the names the core library actually exposes, so that the form builds against it again. Behaviour should stay as it is: the same buttons load and save the same image types, and the same animation and shader get selected.

Right now this file's click handlers record which image the user acted on in lastLoadClick and lastSaveClick. They pass ImageType values to GetDefaultFilenameByType and SaveCurrentImageByType, map the light animation selector's index to an AnimationType, and choose shaders with ShaderEnum. All of these use lowercase member names like depth, ao, spec, emissive, normal, palette, indexMap, anisotropy, openess, normalDepth, gifOut, screenshot and imageSet. The form's other partial-class files use different names again (None, Count, Diffuse, left, ambientOcclusion, TangentNormal). One enum cannot satisfy all of these spellings, so the names have to line up with whatever the core library defines.

I will rename each reference in this file to the core's member rather than adding aliases or a translation layer in the form. The form already treats these values as the core's own. lastLoadClick and lastSaveClick go straight back into core calls, and the preview-box array is indexed by the enum's integer value up to its count member. A second set of names would only hide mismatches. Most renames are direct: depth becomes DepthMap, ao becomes AOMap, spec becomes SpecMap, emissive becomes EmissiveMap, openess becomes NormalOpacityMap and imageSet becomes ImageSet. A few need more thought. gifOut and screenshot turn into GifPreview and LightRender, which are the two render outputs the save dialog handler tells apart.

The open-dialog handler's guard needs special care. It currently exempts gloss, specular and emissive maps from the depth-loss prompt, and the comment above it says so. I still have to check what the core's enum calls the gloss map. The three comparisons should stay distinct, or the exemptions will quietly change. The same goes for every other value: two old names must not collapse onto one new member by accident.

For the light animation selector, the switch maps indices 0, 1 and 2, and the default, to specific animations. The new names are FollowCursor, VerticalOrbit and HorizontalOrbit, which do not obviously match linear, circular and vertical. So I need to confirm against the core and the combo box's item order that each index still selects what its label says. The default-case comment still speaks of linear animation and probably needs updating to match. The shader buttons are tighter still. They set shaderSelector.SelectedIndex, which raises the change handler and selects a shader by index, and then they select a shader explicitly. Index 1 must remain CelWithPalette and index 2 PhongWard, and I will update the comments that state this rule to the new names.

Outside this file, the other partial-class files have to move to the same names in the same pass, or the project will not build. That includes the lastLoadClick and lastSaveClick defaults, the previewBoxes sizing on the count member, the light-direction preview handlers, DepthEditMode, and the CLI entry point's normal-map saves. Any code in the core that switches on these values also still needs a look, to make sure every member the form now passes is actually handled.

A test should check that each load and save button hands the core the image type it names, and that no two buttons end up on one type unless they did before. The depth-loss prompt should still be skipped for exactly the three exempt map kinds and shown for the others. Each animation selector index and both shader shortcut buttons should land on the same animation and shader as before.